The save-file round-trip test covers letters and mortgages, but it does not cover the scheduled items a player can have pending when saving: a delivery order that is still on its way, and mail that is waiting to arrive. If either of these serializes badly, a reload quietly loses the order or the letter. The test should show that both survive a save and load intact, including every field the game depends on.

The existing round-trip test builds a save, writes letters and mortgages through ReadWriteUtility.Do_WriteData, serializes and deserializes the SaveFile, and then checks the values it reads back. Nothing in it writes a ScheduleData_Delivery or a ScheduleData_Mail, so an error in how those types store their contents, such as a lost speed flag, missing delivery lines, or a letter nested inside schedule data that fails to come back, would go unnoticed.

I want to extend this test rather than add a new one. The fixture already has a letters array and a save to write into, and reading everything back from one reloaded SaveFile also shows that these types sit alongside the others without key clashes. I will write a delivery with the speed flag true, the value 3, and two lines: Hay 40 and Straw 25. I will also write a mail schedule that wraps letters[1]. I read them back by their default keys, "scheduledata_delivery" and "scheduledata_mail". That depends on those keys really being the type names in lower case, which I still need to check against the types.

For the assertions: the speed flag must come back true. The deliveries should match as (type, amount) pairs, ordered by type so that list order does not matter, which assumes Hay sorts before Straw in the enum. The mailed letter should be the only one and keep its delivered day of 6 and its "Welkom" loc key, which checks that the nested letter is fully restored and not just present. I am not asserting the value 3 yet, because I am not sure which property exposes it.